In the enemy damage code, the damage parameter of the hit handlers is named `hp`, which is the same name as the creep's own health field. Callers and readers cannot easily tell "damage taken" apart from "current health", and it is easy to slip when editing. The parameter should be named for what it means. Behaviour must stay exactly the same, including the WarTroll override.

Right now `Onhit(float hp, ...)` takes an `hp` parameter that shadows the `hp` field. The body gets by with `this.hp -= hp`, so the shadowing works today. But it hides two different meanings behind one name. The later `if (hp > 0)` check reads the parameter, not the remaining health, and the `this.hp <= 0` check reads the field. Someone who drops a `this.` or adds one in the wrong place would quietly change the logic. `OnhitCrit` has the same naming problem and passes its value straight on to `Onhit`. I'll rename the parameter to `lostHp` in both methods and update each use: the subtraction, both `ShowLostHp`/`ShowCritLostHp` calls (keeping the negation on the normal path), and the check that decides whether to play the hit sound and show the health bar. After the rename, `this.hp` is no longer needed for disambiguation, but leaving it in is harmless and still clear.

`CreepWarTroll` overrides `Onhit`, so its parameter should be renamed to match, and it should still pass the value to `base.Onhit`. Negative values, which the comment says are used for the troll's regeneration, still skip the hurt branch. Because this is only a rename, existing tests of damage, death and healing should pass unchanged. Callers that pass the argument by name, if there are any, still need checking.